The generic input box accepts any text, so when a screen such as 032's BusinessUI asks the user for a numeric code, letters and symbols can be typed in and only fail later. Callers need a way to ask for a value whose box accepts digits only.

Today frmInputBox takes whatever the user types into txtValue. The only per-call option is SetPassword, which toggles UseSystemPasswordChar. cmdOK_Click copies txtValue.Text into Tag, and the static InputBox helper returns that Tag. Nothing restricts which characters are typed, so a caller that wants a numeric code has to check the string afterwards. I want the form itself to filter keystrokes, in the same style as SetPassword: a public setter that callers switch on before showing the dialog. It hooks a KeyPress handler that marks the key handled unless it is a digit or a control key. Control keys have to pass, or Backspace and clipboard shortcuts stop working.

The setter always unhooks the handler before hooking it again. That way, calling it twice never attaches the handler twice, and calling it with false cleanly removes it. KeyPress does not see pasted text, so pasting can still put non-digits in the box. Callers should probably still validate the result. On the helper side, I add an InputBox overload that takes a BoxType and calls SetNumericOnly when it is NumericOnly. The BoxType enum needs a look or has to be defined. A test should check that letters are rejected, and that digits and Backspace are accepted.